The block and floor shading code no longer builds against the current settings and custom-variable definitions. It still refers to enum members that have been renamed: the numeric custom-variable data type and the income-based shading theme. It also imports a namespace this file does not need. The shading logic should compile again and behave exactly as before. Numeric custom variables should still be coloured from the min/max scale, and income shading should still be coloured per subdivision.

Today this file compares the custom variable's `DataType` against `CustomVariableDesciptionData.CustomDataTypes.Number` before it colours a block from `statShadingValue` through `GetColourFromValue` with `MinVal`/`MaxVal`. In two places, with subdivisions and without, it decides whether to colour per subdivision. That test checks `isBlockShadingPerSubdivision`, `LandUse`, or `BlockShadingTypes.Income`. The enums these refer to now use different names: `Double` for the numeric custom type and `AppraisalIncome` for the income theme. The sibling shading files are being updated the same way. Every reference to the old names needs to move over. Until then the project does not build, and a mismatch would quietly misroute shading.

My approach is a pure rename that keeps the behaviour the same. I swap `Number` for `Double` in the custom-shading check. I swap `Income` for `AppraisalIncome` in both subdivision conditions, so per-subdivision colouring via `SetFloorShadingCustom` still kicks in for the income theme. I won't add any alias or mapping layer, because the enum is the single source of truth. I'll also drop the `TorraVia.DataStructures.PluginViz` using directive. It is probably unused here, but I'll confirm nothing in the file resolves through it before removing it.

I'll still need to look over the rest of the file and its callers for any other `Number` or `Income` references. Saved settings that store these values by name may also need a check, since a rename could affect how they load. A test should build a block with a `Double` custom variable and confirm it gets the scaled colour. It should also confirm that `AppraisalIncome` shading takes the subdivision path both when subdivisions exist and when they don't.